In the Redis cache code, the result of the cache lookup is stored in a variable named `shouldBePut`. This reads as if the value must be written to Redis, when it actually holds the looked-up cache entry. The reconnect handler also spells out the full exception type name inconsistently. Tidy both for readability, with no change in behaviour.

In the get-or-add path, the code awaits TryGetIfCacheExistAsync<T>(db, key). It returns a tuple whose Item1 says whether a version was found in Redis, and whose Item2 and Item3 are the value and version. The result lands in a variable called `shouldBePut`. That name suggests the opposite of its meaning: when Item1 is true we return the cached value and skip the factory, rather than writing anything. Renaming it to `cached` makes the branch read correctly. The logic stays the same: the same check on Item1 and the same Tuple<T, string> built from Item2 and Item3.

In the reconnect wrapper, the catch uses the fully qualified StackExchange.Redis.RedisConnectionException. I want to shorten it to RedisConnectionException. That only compiles if StackExchange.Redis is already imported in this file and no other type with that name is in scope, so I need to check the usings first. The caught type and the log-and-reconnect behaviour stay identical. Beyond a build, no new test is needed.